When a payment is taken in the change-order view (cash, bank card or member card), the recorded amount loses its fractional part: 12.9 is stored as 12. Receipts involving cents are therefore understated, and the account no longer balances. The recorded amount should be exactly what the operator entered, fractions included.

Right now each payment branch (cash, bank, member) sets thaccounts._money by casting the control's Value to int. That truncates toward zero, so 12.9 ends up as 12. The cast is the whole cause. The field apparently accepts a float, since the sibling check and voucher dialog already wraps its value with (float)(int). So I can drop the int step and cast straight to float. I won't round. Rounding would still alter what the operator typed, and keeping the exact value is the goal. Converting to float can lose a little precision on very large or many-decimal amounts, but the field's type settles that, and changing the storage type is a bigger decision. The null behaviour of .Value doesn't change, and the comment on the cash branch needs rewording to match.

The same truncation appears in the deposit, credit, refund, and check/voucher/points/custom settlement dialogs, so all of them should get the same fix together. If only some are fixed, totals won't match across them. A test should enter 12.9 in each payment mode and confirm _money comes out as 12.9 (within float tolerance) rather than 12. It should also confirm that whole amounts stay unchanged.